When a player cancels an opponent search and the cancel request cannot reach the server, the search popup closes but the lobby stays blocked to input, so the player is stuck. A failed cancel should still close the search and leave the lobby fully usable, the same as a successful one.

Today OnCancelSearchAux takes the lobby input block from LobbyGUIManager.BlockInputs() inside a using block and keeps it while it yields on CancelFindOpponent. The reset path clears the search: it calls StopAllCoroutines, closes the popup, sets status to Idle and clears singlePlayMode. If that path runs while the cancel coroutine is suspended, for example probably through OnError when the server is gone, the coroutine is stopped before its using block ends. The input block is never disposed, so the lobby's blocker stays on.

I keep the using block for the normal path, but I also store the disposable in a cancelInputBlock field. The reset path reads it, clears the field and disposes it. Clearing the field before Dispose, and clearing it again once the using ends, means each path disposes the block at most once. Taking the block outside the coroutine would change who owns it and when, so I avoid that. Whether BlockInputs can be disposed safely twice still needs a look. A test should stop the server mid-search, tap Cancel, wait for the popup to close, and assert that the lobby's inputBlocker is inactive.